The zone-shrinking script has misspelled or oddly cased local names: `FinalPosition` (capitalised like a type or property), `distanceCoverd`, and `remiaingSec`. The map-icon scripts also hold their marker in a field called `mapicon_Refrense`. These names are hard to read and search for, and they mislead anyone maintaining the code. The request is to give them consistent, correctly spelled names. How the zone shrinks, how the countdown text looks and how map icons spawn and despawn must not change at all.

In the shrink coroutine of `ChangeCircle`, three locals carry the lerp state. `initialPosition` and `FinalPosition` are the start and end points. `distanceCoverd` is the fraction that each tick increases by `_speed * timeSpeedForShirinking`. The loop runs while that fraction is `<= 1`. Mathf.Lerp clamps the fraction, so the last tick lands exactly on the final size. The countdown then splits `timeBeforeShrinking` into minutes and `remiaingSec`, and formats the seconds with "00". None of this is wrong in behaviour. The problem is the names: one local is in PascalCase, and two are misspelled, which makes them hard to search for. One comment also repeats the misspelling.

I am only renaming locals and fixing the comment that refers to one of them. They are all method-scoped, so nothing outside the method can depend on them. Other names in the file are also odd, such as `timeToShirink`, `timeSpeedForShirinking`, `nextZonWall` and `UIController.instence`. I am leaving those alone on purpose. They are probably serialized fields or members referenced from other classes and scenes, so renaming them could drop inspector values or break other code. That would need FormerlySerializedAs or a wider pass.

The same cleanup applies to `mapicon_Refrense` in `SapwnMapIcon` and `PetrolBoxPickup`. It is a private field without [SerializeField], so renaming it to `mapiconReference` does not touch serialized data. I will leave the class name `SapwnMapIcon` alone, because renaming it would also mean renaming the script file and its component references. There is nothing new to test. What matters is that the project still compiles, the zone still shrinks over the same number of ticks, the countdown still shows seconds with two digits, and each object still keeps at most one map icon.